The Dispersion dialog has its own "Calculer" button and a "degre" field. Together they fit a polynomial to whichever calibration lines have both a wavelength and a position filled in. This local fit duplicates work that belongs elsewhere, and it fails badly on ordinary input: a stray character or an empty degree box throws. It also does nothing, with no message, when fewer than two lines are filled. The dialog should only hold the coefficients A0–A4 and apply, load, save or close them. The fit controls should be gone so users have one way to get a dispersion polynomial.

Today the constructor builds a "degre" text field preset to "2" and a "Calculer" button wired to Calcul. Calcul walks the 13 rows and skips any row where txtLambda or txtPos is blank. It parses the rest with double.Parse, which is culture-dependent and unguarded. It returns if fewer than 2 rows remain. Otherwise it caps the degree at min(degre, n−1, 4), calls MathLib.fitPoly with unit weights and writes the five coefficients into A0..A4. A typo in a row or in the degree box raises an exception straight out of a button handler. Patching that with TryParse would still leave a second fitting path that users must keep consistent with the reduction's own calibration. The dialog's real job is the last step: Appliquer hands A0..A4 to MakePic2Data, and the load and save buttons persist them.

So I am dropping txtDegre from the field declarations, removing its creation and default, removing the "Calculer" button, and deleting Calcul entirely. The txtLambda, txtPos and radioLine arrays, the A0–A4 fields, chkMode, and the Appliquer, Charger polynôme, Sauver polynôme and Fermer buttons stay as they are, as does the close-cross handler. Since Calcul and txtDegre are private, nothing outside this class should reference them. I still need to grep for other uses of MathLib.fitPoly. The coefficients must stay reachable through the dialog's A0..A4 properties and the load path.

A test should open the dialog from the main window and check that it has no "Calculer" button and no "degre" field. It should also check that "Appliquer" still exists and passes whatever coefficients are entered in A0–A4 to MakePic2Data, in that order, with the "mode" checkbox still defaulting to checked.